In the shaper tutorial, the drawing step never finishes. A player who draws and captures a new shape is left stuck on that step with no way forward. Finishing a newly drawn shape should carry the tutorial on to its next prompt.

Today FinishShape in ShapeCapture handles a new drawn shape by putting it into the "_drawn" category, setting ShapeManager.Instance.newDrawnShape, and calling AddAndSelectShape at Vector3.zero. Nothing tells the TutorialManager that this has happened, so the step waiting on a drawn shape probably waits forever. The fix belongs right after AddAndSelectShape in the new-shape branch. That way only a genuinely new shape advances the tutorial. The edited-shape branch, which only saves the mesh again, must not count. The doc comment needs updating to say so.

I guard on TutorialManager.Instance being non-null and on awaitingDrawnShape. A capture outside the tutorial, or during some unrelated step, must not call ProgressTutorial. The awaitingDrawnShape flag on TutorialManager probably needs a look to confirm the drawing step sets and clears it. A test should jump to the draw button's step, draw a closed outline, finish and capture it, then check that the next prompt (ShaperPrompts31) appears.